The report DTO is missing several things the report screens need. It cannot appear by name in drop-down lists of reports. It does not say whether the current user has marked the report as a favourite. It does not say which settings panel the report uses. Users need favourites visible, and each report should open with its own settings panel, or with none.

The report DTO in prironor.Shared.DTOs.Reports carries ReportName, the active title and last-run details. It has nothing a drop-down can bind to as a display value, no per-user favourite flag and no link to a settings panel. For the drop-down I add a read-only DisplayValueProperty that returns ReportName. I mark it Browsable(false) so it stays out of grids. The property name probably has to match what the list controls look for, and I still need to confirm that.

MyFavorite comes from rpt_report_favorite through a my_favorite column. SettingsExportKey names an ExportKeys field. Both are computed or joined columns, not stored on the report row, so I mark them IgnoreOnUpdate and updating a report never writes them. my_favorite probably comes back from the query as a string, hence DbType = typeof(string). The mapper's string-to-bool conversion needs a check.

SettingsExportKey defaults to "RptSetNone", so a report that names no panel gets no panel rather than null. The report query must select both columns. Tests should pin down the favourite conversion, the default key when the column is null, and that updates skip both columns.